The TXM request parameter setup unboxes each input into a temporary with an unclear name (num, num2, num3) and only afterwards copies it onto the request. This makes the code harder to read. It should assign straight to the request fields, with no change in behaviour.

Today addParameterForRequest in the TXM controller reads five inputs. It casts input[0] and input[1] to int into num and num2. It turns input[2] into userId through ToString. It casts input[3] to long into num3. It sets requestBase.moneyType straight from (int)input[4], and only then copies the locals into roomId, slotId, userId and bet. The numbered locals add nothing and hide which input feeds which field. I will assign each cast result directly to its field. This matches the SLO99 and SPN handlers, which I am tidying the same way.

The casts stay exactly as they are: the same int and long unboxing, and the same ToString on the user value. A boxed value of the wrong type still throws InvalidCastException. A null user still throws on ToString. The only difference is ordering. Fields used to be assigned after every cast had succeeded. Now a failing cast can leave earlier fields already set, and probably no caller relies on that. A test should feed in well-typed inputs and check that all five fields hold the expected values.